When the signer is a notary, the generated XML never carries the document's registration number if the notary's name is filled in, and a missing registration number goes unreported in that case. The acting notary's (ВрИО) name is also dropped whenever the notary's name is present. All three pieces of data should be written and checked on their own, so complete notary details reach the output.

In this branch of the signer switch, the notary name block, the acting notary (ВрИО) block and the registration number assignment form one if / else-if chain. Once the notary block's condition holds, neither of the other two runs. As a result, a form with the notary's surname and name filled gets no РегНомер, and the "Не указан регистрационный номер" error is never added. The same happens to ФИОВрИО when both names are filled. The registration number is written, and checked for absence, only when both name groups are empty. That ordering looks accidental. The registration number does not depend on who signed.

I am splitting the chain into three separate if statements. Each block keeps its own condition and its own error messages unchanged, so the field-level checks stay as they are. The registration number now always gets either set or reported as missing. This means forms that passed before with an empty DocRegNum will now gain an error, which is the intent.

One thing I still need to check is whether the schema accepts ФИОНотариус and ФИОВрИО together, since both can now be emitted. Tests should cover four cases:
- notary name with a registration number: РегНомер is set
- notary name without a registration number: the error appears
- both name groups filled: both objects are created
- ВрИО only: ФИОВрИО is created as before, and РегНомер is now also set or reported as missing